The decoder's "complex function mapping enabled" setting reads and writes CV 29 as a flag. CV 29 holds direction and protocol bits, so changing this setting can corrupt them. The setting should use its own configuration variable, CV 96, stored as a byte.

The property getter lazily creates isComplexMappingEnabledConfigurationVariable through DecoderInternal.GetConfigurationVariable(0, 0, 29, Flag, "Complex CV", "Mapping Enabled"). The comment even calls it "another CV29 helper", which suggests it was copied from a neighbouring CV 29 accessor. That is the bug. CV 29 carries direction and protocol bits, so toggling the mapping setting writes into the wrong register. The repeat of this property in BaseDecoder.4 already uses CV 96, so I'm aligning with that: same address (0, 0, 96), type Byte8 rather than Flag, and the descriptive name "Is Complex Function Mapping Enabled" with an empty sub-label. I'm also dropping the stray double semicolon.

Changing the type from Flag to Byte8 probably affects how callers interpret the value. Any code that treats this property's value as a boolean needs a look, because it probably has to compare the byte against zero. Any other CV 29 helpers that were copied the same way also need checking. A test should confirm that the property resolves to CV 96 with type Byte8, and that setting it leaves CV 29 unchanged.